The calculation loader can only run a product's calculation locally from its loaded assembly. We want the same calculation action to be run by the "Product" web service on a product picked by index, with the results landing in the output packet. Graph, print and profile loading get the same ability.

Today the loader's static entry creates a ProdCalc through BaseCalcLoad.Create from a path and a name, then calls DoCalc with the profile, the three packets and the action. That means the product assembly has to be installed on the client. To run remotely, I'll add a sibling static method on this loader. It sends the product index, the action and the person/in/out packets to the service through the shared ProxyCall helper, and the graph and print loaders do the same but send an option packet instead of the action. I'm not folding this into the local Invoke, because the remote call needs a parent form, a proxy setup, a URL, a timeout, a gate and a key, while the local call needs none of those.

ProxyCall already reports a failure to the user and hands back null. When that happens I return at once and leave DataOut as it was. When the call succeeds I reset DataOut and read the answer's Out element into it. That assumes a good answer always carries an Out element, which probably needs a look on the service side. The tests should check that a service call gives the same DataOut as the direct call on the same input.